In the plot manager's drag-start handling, two local variables have misleading names. The node looked up for each selected item is called rowHandleNode2, and the drag payload object is called format. Both read as something they are not. They should be renamed to say what they hold so the drag code is easier to follow, with behaviour unchanged.

When a drag begins, the code loops over treeListControl.SelectedItems. For each item it asks View.GetNodeByContent for the matching TreeListNode and skips the item if the node is null or IsFiltered. It then builds a DataObject under ClipboardDataFormats.VariableDescription and passes it to DragDrop.DoDragDrop with Copy, Move and Link effects. The names get in the way. rowHandleNode2 suggests a row handle and a second copy of something, but it is just the node for the current selected element, so I'll call it selectedNode. The DataObject is named format, which is easy to mix up with the VariableDescription format identifier it is built with, yet it is the drag payload. I'll call it dragData.

This is a pure rename of locals scoped to this method. No signatures or other files change. I only need to check that the new names don't shadow anything else in the method. Behaviour stays identical, so there is no new test to write. Existing drag-and-drop checks, if any, should still pass, and a build confirms every reference was updated.